Tests in the "NoAgent" collection assume that nothing is listening on the agent port 5811. When another test run, such as Agent.Tests, runs at the same time and starts an agent on that port, these tests fail at random. They should wait until no other run is using the agent ports.

Today the "NoAgent" collection definition is an empty marker class, so its tests run with no coordination at all. AgentFixture already serializes agent use across processes. It takes a lock with libc flock on a shared file in the temp directory, "galdezo-agent-ports.lock", so that only one run starts agents on the fixed ports at a time. The NoAgent tests never take that lock, so a parallel run can bring up an agent on 5811 while they expect the port to be free.

My plan is to give NoAgentCollection an ICollectionFixture that opens the same lock file with FileShare.ReadWrite. It calls flock with operation 2, an exclusive lock, and holds it for the whole collection. It disposes the FileStream at the end, and closing the descriptor releases the lock. I reuse AgentFixture's flock import rather than declaring a second DllImport, so I widen it from private to internal. I keep the same path so both fixtures contend on one file. A simple port-in-use check before each test would still race with another run. Like AgentFixture, this depends on libc, and I do not check the flock return value. A test should show that a NoAgent test blocks while another process holds the lock.